Variant billing prices each delivery part at its Oechsle value rounded to a whole degree, not at the measured value. With a price curve that interpolates between points, this shifts the price per kilogram for fractional readings. Parts should be priced at their exact Oechsle.

In BillingVariant, each bucket of a part with a positive value gets a price from Data.GetPrice. The Oechsle argument passed is Math.Round(p.Oe), so a part at, say, 72.6 °Oe is priced as if it were 73. A curve like the one in the tests interpolates between 70oe and 80oe. With such a curve, the rounding produces a visibly different per-kg price from the measured Oechsle. The fix is to pass p.Oe unchanged. I keep the attribute resolution for "_" versus bound discriminators, and the final boolean flag, exactly as they are. I do not round inside GetPrice either, because other callers may depend on its current behaviour. That still needs a look.

I should check that GetPrice accepts a non-integral Oechsle and interpolates correctly between curve points. Values exactly on a point, or below the first point, should behave as before. A test should deliver a part with a fractional Oechsle between 70 and 80. It should assert the interpolated price rather than the price at the rounded degree. The billing tests are being reworked around a shared test database, so this test fits there.